When the app is launched from a meeting link by a user who is already signed in (saved tokens), the join screen opens before the home page has run its sign-in set-up (profile, socket). The call then lacks its lobby and requests. The link should open only after that set-up has finished.

At startup, if DorriVoConstant.Accesstoken is set, the code sends a LoginDto with LoginFlow true. Otherwise it sends PreLoginModel. In both cases it then calls OpenMeetingLink(e.Args) straight away. On the signed-in path, this opens the meeting before the HomeViewModel runs its LoginFlow set-up, which loads the profile and connects the socket. The call then starts without that state. The window code already keeps LoginFlow pending through `latestView.LoginFlow |= loginFlow`, but that only postpones the set-up. It does not order the link after it.

I will give HomeViewModel a one-shot callback, AfterSignInSetUp. It is invoked and then cleared right after LoginFlow is set to false. At startup I assign it from the SimpleIoc instance, to open the meeting link. This is simpler than polling or sending another message. The signed-out path keeps opening the link at once. If set-up stops early (offline), the link stays pending until set-up completes. A test should check that the link opens once, and only after set-up.